Restarting the mission timer misbehaves. Each start adds another run-out handler, so one expiry triggers the failure logic several times. Stopping the timer does not stop the countdown that is already running. The timer should fire once per run, and stopping it should really end it.

Today StartTimer adds OnTimeRunOut to TimeRunOut on every call and never takes it off. After a few restarts, a single expiry invokes OnTimeRunOut several times. StopTimer only clears timerActive and relies on the countdown coroutine to notice on its next tick. If StartTimer runs again before that tick, timerActive is true again. The old countdown probably keeps going next to the new one and can fire TimeRunOut early or twice. I remove the handler before adding it, which makes the subscription idempotent and is harmless when nothing is subscribed. I also make StopTimer call StopAllCoroutines, so the old countdown is gone at once instead of depending on the flag.

StopAllCoroutines ends every coroutine on this component. I still need to check that nothing else on the Timer runs as a coroutine and expects to survive a stop. A test should start the timer twice, let it expire, and expect exactly one OnTimeRunOut call. A second test should start, stop, restart and expire, and also expect a single fire.